The VIS button for a sale still to be collected opens the client's stock form, trimmed to show only that client's appointments for the row's treatment and package. It does this both from the sales situation grid and from the planner. The setup is written out twice and has already begun to drift apart. Both entry points should behave the same and be maintained in one place.

Today SituazioneVendite's DataGridView3 click handler and the Planner handler each repeat the same sequence. They open GiacenzaCliente over Home and hide gruppoLaterale, Button2, Label1, Label7 and DataGridView3. They move GroupBox2 to (8, 8) and resize it to 705×555. They set SituazioneCliente.ClienteCaricato from ID_Cliente and call LoadAppuntamentiClientiAssociabili with the row's Trattamento, a promo id, and False, True. Last, they set the group box caption to situazionevendite_23. The only real difference is how the promo id is computed. The sales grid uses an If block that leaves promoId at 0 when idPromo's formatted value is empty. The planner uses an inline If with CStr/CInt. I want a single Friend Shared routine on SituazioneVendite that takes a DataGridViewRow, because the planner already works with a row, and the sales handler can pass DataGridView3.Rows(e.RowIndex). Making it Shared means the planner can call it without an instance, and the body only touches the form's default instances anyway.

Each caller keeps its own guard, including the situazionevendite_22 message box, so that check stays outside. For the promo id I keep the sales-grid form. It has to yield 0 when the row has no package, and a test should pin down that a row with an empty idPromo loads with promo 0. A second test should check that a row with a package passes its id through from both screens, and that the trimmed layout and caption come out the same from either one. The column names ID_Cliente, Trattamento and idPromo probably need to exist in both grids. I should confirm that for the planner's row.